Time-difference performance counters show the wrong millisecond figures wherever Stopwatch.Frequency is not 10,000,000 ticks per second. Those counters hold TimeSpan ticks (100 ns each), but the display converts them as if they were Stopwatch ticks. On such machines their last, min, max, average and history values come out scaled by the wrong factor. Both time counter kinds should report true milliseconds on any machine, so 25,000 TimeSpan ticks always reads as 2.5 ms.

Today the constructor treats ITimerCounter and ITimeDifferenceCounter the same way. It divides LastValue, MaxValue, MinValue, AverageValue and every entry of Values by Stopwatch.Frequency and multiplies by 1000. That is right for timer counters, which record Stopwatch ticks. Time-difference counters record TimeSpan ticks, though, and a comment already admits the conversion only matches milliseconds where Stopwatch.Frequency equals TimeSpan.TicksPerSecond. On a platform with a different frequency, those counters are off by the ratio between the two.

I'll pick the divisor per counter kind: TimeSpan.TicksPerSecond when the counter is an ITimeDifferenceCounter, otherwise Stopwatch.Frequency. I'll hold it in one local double and use it for all five conversions. I could instead convert time-difference values into Stopwatch ticks where they are recorded. That would change what the counters store, and whatever else reads them would need a look, so I'd rather fix the display. Making the divisor a double also means every division is floating point. AverageValue and the Values entries are divided without an explicit cast today, so this removes any question of truncation there, though probably only the long fields ever depended on a cast. If a counter implemented both interfaces, the TimeSpan divisor would win. The NeverSet caveat is unchanged: an unset MinValue of long.MaxValue still becomes a huge figure. I'll also reword the comment to describe the two tick units.

A test should feed a time-difference counter 25,000 ticks and expect 2.5 ms whatever Stopwatch.Frequency is. It should also feed a timer counter Stopwatch.Frequency ticks and expect 1000 ms, and check that Values entries convert the same way as LastValue.